Startup does not load the gameplay definitions today. After boot, the board balancing model (pieces, shapes, combos, matchers, effects) and the game settings stay empty. Other contexts that depend on that data have nothing to work with. The definitions should be parsed and available once start finishes.

Right now the bootstrap context binds only StartSignal and runs FileConfigCommand once when the signal fires. A LoadDefinitionsCommand already exists. It fills BoardBalancingModel and BalancingGameSettingsModel from the bundled definitions, but nothing runs it. Its injected models and parser interfaces also have no bindings, so running it now would probably fail on injection. So I bind the two models as singletons with CrossContext, because gameplay contexts read them later. Each parser interface gets a plain binding to its concrete class. They are short-lived helpers, so a singleton seems unnecessary. I chain LoadDefinitionsCommand after FileConfigCommand in the same InSequence, Once binding, which keeps the ordering and single-shot behaviour the same.

The test should boot the program and check three things. First, that the STARTUP log line reports the counts. Second, that specific pieces, stack configs, matchers and effects resolve from the context's model. Third, that parser errors such as an unknown shape or a non-numeric setting throw FormatException.